The J15 dash test fills the dash meter by calling IncreaseCharge directly, so it never checks that a real run fills it. I want the test to show that collecting the blue rings on the track fills the meter during an ordinary run, and then that a double tap dashes and ends. Otherwise a broken pickup-to-meter path would pass unnoticed.

Right now FullDashMeter_DoubleTap_DashesThenEnds steps five frames, then loops Dashing.Instance.IncreaseCharge(10f) until GetChargeProgress reaches 1, and steps once more. That proves the dash works once the meter is full. It skips the journey's first half, which is the track's blue rings feeding the meter. Like the other journey tests, this one should run the game as a player would. So I'll rename it for what it now covers and let Engine.RunUntil wait, up to 60 * 180 frames, for the progress to reach 1 on its own.

Reaching a full meter isn't enough, because other code could be charging it. The test also checks that PlayerStats' OrbsCollected_Run is at least 10, which ties the fill to the pickups. The meter can fill while the runner is mid-jump, rolling or on a rail, and a double tap there could misfire. So before queueing the taps I'll also wait, up to 60 * 10 frames, for StateText to read "Running". The dash and end assertions after that stay as they are.